Two test names in BallTests start with the prefixes "G9_" and "G10_". Every other test in the class is named purely by the behaviour it checks. The prefixes add noise and tie each name to an outside numbering scheme. I want these names to describe behaviour only, matching the rest of the suite.

In BallTests, the tests for ball movement and falling, and for ball effect placement and sound, are named G9_a_ball_moves_by_dx_dy_stops_and_falls_ever_faster_until_destroyed_below_minus_4 and G10_a_ball_effect_is_placed_restarted_and_its_sound_played. The neighbouring tests have no such label, so these two stand out. The G-numbers say nothing about behaviour, and they go stale if the numbering they refer to changes. The fix is to drop the prefix and keep the rest of each name as it is. A fuller rename is not needed, because the remaining text already reads as a behaviour description.

The test bodies stay the same: only the method names change. No test assertion is involved. Although no other file changes alongside this one, I should search the project for any filters, scripts or docs that select these tests by their old G9_ or G10_ names. I should also check other test classes for the same prefix pattern so the naming stays consistent across the suite.